In the fallback branch that picks the nearest edge for a vertex, the local index variable is named `minNakedIndex`. That name wrongly suggests a naked edge, when the value is simply the closest edge of `eBrep.EEdges`. It should be given an accurate name, with no change in behaviour.

The fallback takes the index of the smallest entry in `distances` and reads the matching entry of `eBrep.EEdges`. It computes that edge's start-to-end length. It adds the index to `matchingEdgeIndices` only when the vertex distance is below that length. The comment beside it explains the triangular Brep case, where only one edge exists and it is not naked. So the current name `minNakedIndex` contradicts the surrounding explanation and could mislead someone into thinking the list is filtered to naked edges. Renaming it to `closestEdgeIndex` describes exactly what it holds.

This is a pure rename confined to this block, so the logic stays the same: same `Array.IndexOf(distances, distances.Min())`, same strict less-than comparison, same index added. I only need to replace every use inside the block and make sure no other variable in the enclosing scope already uses the new name. No tests change. Existing edge-matching behaviour, including the triangular case, should behave identically.